Loading textures leaks native resources. Every load leaves the source bitmap undisposed. Loading a name that is already registered creates a new D3D texture and then drops it without releasing it. Repeated or duplicate loads should free whatever they don't keep.

Right now LoadTexture builds a Texture from `new Bitmap(file)` inline, so the GDI+ bitmap is never disposed and keeps its file handle and memory until finalization. All three loaders (plain, cubic, and the third one) then check `ContainsKey(name)` and add the texture only if the name is new. When the name already exists, the freshly created texture is just abandoned. It is a Managed-pool D3D resource, so that is real video and system memory that gets leaked.

The bitmap is only needed during construction, so I'll wrap it in a using block. For duplicates I'll add an else branch that disposes the new texture. I could check the key before creating anything, which would also skip the file read. But keeping the existing order means a bad file still fails the same way in every case, so I'm only adding disposal. The cubic and third loaders probably build their textures differently, so I'll dispose their duplicates but leave how they construct textures as it is. A test should load the same name twice and check that the first texture is the one kept and is still usable.